DimensionSplitter does not build. Its check for 2D plane processing compares ProcessingDimension against an enum value that does not match the ImageDimension type the property now uses. It also lacks the regrouping of subset accessors that it and ApoTomeProcessing call. Both need fixing so splitting into planes or blocks works again.

Today the split logic decides between 2D planes and 3D blocks along registerDimension by testing ProcessingDimension against Processing.ProcessingDimension.Unknown. The neighbouring processing functions now treat ProcessingDimension as an ImageDimension, comparing it with ImageDimension.None and ImageDimension.W and setting it to Dimension3d. This comparison is left on an older type, so it no longer matches. ImageDimension.None is the value the other functions already use for "no third dimension". Using it here keeps the meaning the same: None means work on 2D planes, anything else means split each subset into 3D blocks. The nearby comment still talks about "Unknown", which is worth rewording.

The regrouping that collapses plane or block accessors into 4D accessors also belongs to DimensionSplitter. I make the class partial so that this static helper can live in its own file, which keeps this already long file from growing. The helper has to pass through null or empty collections unchanged. It also has to cope with subsets that have no container. A test should check that None takes the plane path, that a set dimension takes the block path, and that regrouping keeps the used and register dimensions whole.